The V9 API glue code refers to contract types through relative names like Api.Data.Payments.IDonationType. Inside namespace IxteMex.Api.V9, these names are ambiguous or resolve to the wrong assembly once more than one API version's contract assembly is referenced. Every such reference should point unambiguously at the V9 contract types, so the build is correct no matter which other API versions are referenced.

Today DonationTypeChanged and its siblings (OrderChanged, UserChangedInternal, the PaymentItem properties) spell contract types as Api.Data.…. The compiler resolves that partial name relative to the enclosing IxteMex.Api.V9 namespace, so the meaning depends on lookup order and on which assemblies are present. If another contract assembly also defines IxteMex.Api.Data.Payments.IDonationType, the name becomes ambiguous or binds to the wrong one. The fix I prefer is to qualify each reference with an extern alias, IxteMexApiV9::IxteMex.Api.Data…. A using-alias per type would spread many aliases across files and still depend on namespace lookup. The extern alias states the owning assembly outright.

The alias has to be declared at the top of each file (extern alias IxteMexApiV9) and set on the V9 contract reference in the project. That project setting still needs checking. It applies in generic arguments too, such as the explicit type parameters to CatchToLog, in casts, and in enum members like EntityEventType.Updated. Behaviour should stay the same. The main test is that the project compiles with several contract versions referenced, and that the observables still emit the V9 interface types.